When a cutscene shot fades out at its end, the fade-to-black timing comes from the shot's start-of-shot fade settings and not from its end-of-shot settings. Configured end fades are therefore ignored. The end-of-shot fade should follow the shot's own end timing values.

FadeOutKaas handles the fade to black at the end of a CameraShot. Right now it reads shot.blackTimeStart and shot.fadeTimeStart. From those and shotDuration it computes waitTime as shotDuration minus blackTime minus fadeTime. It waits that long, fades over fadeTime, and then holds black. Because the start values drive the fade-out, a shot with different start and end settings fades out using the wrong numbers. The fix is to read blackTimeEnd and fadeTimeEnd in this coroutine. The example in the comment needs the same renaming so it still describes the arithmetic. The subtraction stays as it is. Only the source fields change.

There is an edge case to check. If the end times add up to more than shotDuration, waitTime goes negative, so I should confirm how the coroutine waits on that value. The fade-in counterpart probably uses the start fields, and it is worth a look to make sure it was not swapped too. A test should build a shot whose start and end times differ. With shotDuration 5, blackTimeEnd 1 and fadeTimeEnd 0.5, it should assert a 3.5 s wait and a 0.5 s fade, whatever the start values are.